The NCP Secure Entry VPN settings pass the add-on's GUID to Encrypt and Decrypt as a copied string literal in the Password property. A typo or a future ID change could silently break stored passwords. I want these calls tied to the add-on's single identifier, as the Check Point add-on is being changed to do.

Right now the Password property on the NCP Secure Entry settings class calls AddOnServices.Decrypt and AddOnServices.Encrypt with "{C95EA762-F927-42ef-ACA4-FF7FA0D78012}" written inline. That string is the key the stored EncryptedPassword depends on. I am moving the Check Point add-on to named ADDON_ID, APPLICATION_NAME and related fields instead of repeated literals. This class should follow the same approach, referencing NCPSecureEntryAddOn.ADDON_ID. I could add a private constant in this settings class, but that just moves the duplicate. The add-on class should own its identifier.

The value must stay byte-for-byte identical, including the mixed-case "42ef" segment, or existing encrypted passwords will no longer decrypt. I also need to make sure the add-on's Id property builds its Guid from the same field. A test should check that ADDON_ID equals the old literal. It should also check that a password encrypted the old way still decrypts through the Password property.